The plotting code for ranked probability scores uses the local name RPSAvgM for the average score. The trailing "M" is unclear and matches nothing else in the code. The local should get a plain, descriptive name so the code reads clearly, and the plot output must stay exactly the same.

Right now the plot writer reads rps.AvgRps into a local called RPSAvgM. It writes that value twice, formatted with the en-GB culture, once at x = 0 and once at RPSs.Count minus Constants.SIZE_OF_TRAINING_SET, and the two points form the flat average line. The only issue is the name. The "M" suffix means nothing a reader can work out, and the value is just the average RPS. I'll call it RPSAvg. That stays close to the existing RPSs naming in this method. It also fits the cleanup going on elsewhere, where names like split2, s1Matches and rPS are being replaced with descriptive ones.

This is a pure rename of a local variable. Both uses have to change together or the code won't compile. The coordinates, the culture formatting, the x-axis bound and the closing "};" all stay as they are. No public API is touched, so no callers change. A useful check is that the generated plot file is byte-for-byte identical before and after the rename for the same simulation data.